When a scene has several actions in a row, reading it back loses actions: the parser ends up past the start of the following action, so that action is skipped. Radio actions also lose their audio/model path (MODL), even though the plugin writer now emits it. Every action, including its radio model path, should survive a write-then-read round trip.

TryParseNext reads the fields after an ANAM until it reaches the next ANAM. There it sets done and breaks, but that break only leaves the switch. The rest of the loop body then runs, and by the documented contract i lands on the next ANAM. The caller's loop probably steps i forward once more after each call. If so, it moves past that ANAM, and the following action is never parsed, probably every second one. I could change every caller to stop stepping. I would rather keep the callers as they are and change the contract: i ends just before the next ANAM. On ANAM I use continue, so the tail of the loop body is skipped and the caller's step lands on the ANAM. I still need to check every caller of TryParseNext against this. The final action, with no ANAM after it, still leaves i on the last field.

Radio actions have no MODL case, so the reader silently drops that field. I add MODL to the radio subrecord switch, reading a null-terminated string into a new RadioAction.AudioModelPath. The property stays null when there is no MODL. Tests should pin two things. First, a scene with three consecutive actions parses into three. Second, a radio action built with PluginWriter.SceneAction.Radio and a path reads back with that exact path.